The production module's tests each carry their own copies of the same setup. Several files insert products with their own raw SQL, create manufacturing processes and quality check lists through hand-built services, and repeat the long constructor calls for the routing and sales-production services. The copies have already drifted: one inserts products with zero type and unit ids, another looks them up by code name. I want this setup to live in one place so every test builds its fixtures the same way, and so a new service dependency or schema change means one edit instead of several. The tests' behaviour should not change.

Today ProductManufacturingProcessTests builds its own ProductManufacturingProcessService, passing a new DAL and ten code lists or services. It also has a private static NewProduct that opens an NpgsqlConnection and inserts a product row. That row's type 1 is looked up as 'Product', its type 2 by an optional code name, and its unit as 'EA', and the method returns a Product with the new id and number. NewStep builds a ManufacturingProcess by hand and saves it through a freshly constructed ManufacturingProcessService. The first test does the same with a QualityCheckList through QualityCheckListService. Other test files do almost the same things. The quality check list tests have their own Sql runner, NewProduct, NewProcess and NewCheckList. SalesProductionTests has its own NewProcess and a very long SalesProductionService constructor.

The cause is plain duplication. The comment "No service of the program writes products" appears beside more than one hand-written insert, and the inserts differ. The quality tests write product_type1_id and uom_id as 0 and set no name. This file resolves real codes. Whichever one is right, keeping several copies means they keep drifting.

TestDatabase is where I put all of this. It already points the DAL at the test database through its module initializer and exposes CodeService. It gains properties for ManufacturingProcessService and ProductManufacturingProcessService, a SalesProductionService factory that takes the code lists a test wants to share, a generic Scalar runner for rows no service writes, and NewProduct, NewProcess and NewCheckList. I considered a shared base class or an xUnit fixture, but the test classes already reach TestDatabase statically and have their own constructors and static fields, such as SalesProductionTests' static Process. Static helpers fit better and need no change to how the classes are instantiated. Making the service members properties that build new instances, like CodeService, keeps each test's service independent. _service is still one field per test-class instance.

The edge cases follow from the callers. The product search test creates one product with type 2 "RawMaterials" and two without. So the shared NewProduct has to keep an optional type-2 name, where null writes no type 2, or that test's filtered count changes. The quality tests' NewProduct becomes a one-line wrapper over the shared helper with a "P" prefix. Their products will now probably get the looked-up type and unit rather than 0, which I need to check those tests tolerate. NewProcess takes the quality-check flag explicitly. Here I pass false, which matches the old code, since that never set IsQualityCheckRequired and presumably relied on its default. The check-list name prefix changes from "cl" to whatever the helper uses. That is harmless because names only need to be unique.

In this file the System, BELTATRO.DAL.Service and Npgsql usings go away, because nothing here touches Npgsql types, DBNull or the DAL services any more. The quality check list tests lose their Sql, NewProcess and NewCheckList. NewRouting there becomes an instance method, probably to use the instance user or the shared routing service. SalesProductionTests swaps its constructor body and static process for the shared calls. I still need to look through the other test files in the module for further copies.

No production code changes, so the tests themselves are the check. Every existing test should still pass unchanged. The routing test should still store steps, attributes, consumption and the check list. The second-save test should still update rather than insert. The removal test should still delete. The paged search should still return the same total and filtered counts for its three prefixed products, one of them raw material.